In the AclRuleTest methods for add, delete, update and find-by-id, any failure that happens before the transaction exists makes the catch block throw a second exception when it tries to roll back. That hides the real error message, which the test is supposed to print. The original error should be reported cleanly.

Each test method in AclRuleTest puts its work in a try block. The catch block calls t.Rollback() and then prints a message such as "Add error :" or "findbyId  error :" with e.Message. If t is still null when the exception is thrown, the Rollback call itself fails with a null reference. That new exception escapes the catch block, so the console line is never written and the real cause is lost. That happens, for example, when opening the session or beginning the transaction fails. The finally block still runs, but what it does needs a separate look.

The smallest fix is a null check in front of the Rollback call in all four catch blocks. I could restructure each method or share one helper, but a guard keeps the change local and leaves the message text as it is. A useful check is to make the transaction fail to start and confirm that the error line prints with the original message.